The test environment does not leave the catalogue assignment editor (Form20) clean between tests. A start window opened after an earlier one in the same process probably keeps counting on from the assignment table that P07 already read, and the row last chosen in Form20 is remembered into the next test. Tests that edit ModZuord.txt, save it and read it back need every start window and every test to begin from an empty table with no row chosen.

Right now Anlegen resets MoZu_Ind and UebSchr_Ind once, along with the other counters. Startfenster then creates Form1 and calls P01_StartAbschliessen, which probably reads ModZuord.txt through P07 and raises those counters. A test that opens a second start window after Anlegen, or reads the file again after saving, would then append to the arrays instead of starting over. The counters belong to each P07 read, not to the environment as a whole, so I reset them in Startfenster just before P01_StartAbschliessen and take them out of the list in Anlegen. I don't leave the reset in both places, because the one in Anlegen would do nothing useful. The comment in Anlegen then speaks only of the forms' counters. The test's own helper that reads the file afresh zeroes the counters itself for the same reason.

Form20.AuswZeile holds the row clicked in the list. It probably lives longer than one window, since it is reached through the class name, so a later test could open Form21 for a stale row. I set it to 0 in Anlegen next to the other form resets. A test should check that a row changed through Form21 is saved, is read back by P07 unchanged, and that cancelling leaves the file as it was.